The test script for a new player in FriendTests stops working now that a new account must play through a tutorial quest after the first download. The script still goes straight from the first download to the second. It needs to play that quest so the tests reach the home screen again.

FriendTests' NewPlayerToHome runs sign-up, the first download tap and screen. Then it goes straight to the next ButtonRoot/Button tap and the login bonus. The game now puts a tutorial quest in between: a story demo, a 2D demo, a battle and a result. So the taps after that point land on the wrong scene, and the friend tests probably never reach HomeMain. The same script is copied into several other test classes, and each copy breaks the same way.

I don't want to paste the quest's long run of taps into every copy. Instead I'll define it once as a shared constant on LocalGame, TutorialQuest, and join it into each script between the first download and the second. If the quest flow changes later, only the constant and the scene-order assertion need editing. The other copies need the same edit, including the sign-up, multi-play room and home-scene scripts. The scene-order test should assert the full path: CommonDemoMain, CommonDemo2DMain, CommonMovieMain, FieldWaveMain, BattleMain, FieldWaveMain, FieldResult, then back through TitleTutorial to HomeMain. That pins down the new flow.